The tutor window script uses a file-level alias to refer to the tutorial hint enum. This hides where the type comes from and reads as if it were a separate type. Both checks should name the nested enum directly so readers see the real type, with no behaviour change.

Right now MITUITutorWindow declares a using alias, TutorialType, that points at TutorialStep.HintType. It uses the alias twice: once where the step is assigned, to return early for non-Panel steps, and once in BGControl, to skip background tracking unless the step is a Panel. The alias is only a local renaming. Someone reading the comparisons could take TutorialType for its own type and go looking for it. It also fails to show that the enum is nested inside TutorialStep.

I'll delete the alias and write TutorialStep.HintType.Panel in both comparisons. The alternative would be to keep the alias and document it. That still leaves two names for one enum, and there are only two uses, so the full name costs little. A using alias is scoped to its own file, so other files should not be affected. It's still worth a quick project search for other uses of the TutorialType name, since a type with that name elsewhere would be unrelated. Behaviour stays the same: each check compares against the same enum value as before. A test only needs to confirm that Panel steps still drive the background and non-Panel steps still return early.